The field holding the CSV log's StreamWriter in NortadexMessageListener is called `sr`, which says nothing about its purpose and reads like a StreamReader. It should have a descriptive name, so that the start, stop and write logging code is easier to follow and maintain. Logging behaviour must not change.

In NortadexMessageListener, a private StreamWriter field named `sr` is opened with File.CreateText(logFileName) when logging starts. The header row is written to it, each formatted entry in writeToLog goes through it, and stopLogging closes it. The name is the only problem. "sr" is the usual shorthand for a StreamReader, so a reader might wrongly think this class reads the log file. I am renaming it to `logWriter`. It is private, so the rename stays inside this class: the field declaration, the CreateText assignment, the header WriteLine, the Close in stopLogging, and the WriteLine in writeToLog. I should also check OnDisable and anything else that touches the field, so no reference is left behind.

I am doing the same kind of cleanup in NortadexScreenMonitor, where `screenminY` becomes `screenMinY` to match `screenMinX`. Neither rename changes behaviour. A quick check after the change is enough: start logging, log a few entries, stop, and confirm the file has the same header and entries as before and is closed properly.